When a continuous test is stopped, the batch timer can restart itself: a tick already in progress calls Start again after sending its batch. The result is that messages keep being sent after the user stops the test, or an old timer keeps running beside a new one. Stopping must actually stop sending.

The elapsed handler stops `_timer`, calls `sendBatchForSecond`, then calls `_timer.Start()` without any condition. If `stopTimer` runs while a batch is being sent, the handler's final Start turns the timer back on, so the test keeps firing. It gets worse if `startTimer` has already replaced `_timer` with a new instance: the handler then touches the new field, not the timer that raised the event. The old timer is never disposed, so stray ticks from it are possible. My fix is to act on the sender timer and restart only if `_continuousTestRunning` is still true and the sender is still the current `_timer`.

That check and the restart must be atomic with respect to `stopTimer`. So I lock on the timer instance in both places. Disposing the old timer would be another route, but this keeps the existing behaviour of not disposing the stopped timer. A test should stop the test in the middle of a slow batch and confirm no further ticks happen. It should also confirm that an old timer never restarts after `startTimer` has created a new one.